Several spots in the game code wrap values in casts that do nothing: a cast to the type the expression already has. The clearest case is the powerup setup, where every prefab copy is cast to GameObject, in both constructors. The same noise shows up in seed parsing in the simulation, and in the bot's angle and stop-speed code. It clutters the code, draws IDE and compiler-analyzer warnings, and makes readers wonder whether a conversion is actually happening. These casts should go, with no change to behaviour, so the code reads plainly and the warnings stop.

In Powerup, both constructors call GameObject.Instantiate on sim.PLASMA and then, depending on kind, on sim.PW_ENERGY, PW_ARMOR, PW_BULLETS or PW_MEDIKIT. Each result is cast to GameObject before it is assigned to plasma or obj. Unity's generic Instantiate overload returns the same type as its argument, so if those sim fields are declared as GameObject, the cast repeats what the compiler already knows. I believe they are prefab references of type GameObject, but I still need to check their declarations. If any of them is typed as Object, dropping the cast breaks the build, because the non-generic overload would be chosen.

The other spots are the same kind of thing. uint.Parse already returns uint, so the (uint) on the seed is a no-op. The (uint) in the catch branch does stay, because it converts a float product. Mathf.Atan2 returns float in Unity, so casting ang is pointless. cmd_vel and vel take SPEED_STOP through a float cast, which is redundant if SPEED_STOP is a float constant, as it probably is. I'll confirm its type, because if it were a double, removing the cast would stop the assignment from compiling.

I'm keeping this strictly to removing casts. The two Powerup constructors duplicate the whole switch, and pulling it into a shared helper is tempting. That would mix a behaviour-neutral cleanup with a restructuring, though, and make review harder, so I'll leave it for a separate change. I also won't switch to var or touch the Atan2 argument order, since the comment there explains the deliberate dx, dy ordering.

Nothing has to change at runtime: the same objects are instantiated, the same values are assigned, and the SetActive calls and amount constants stay as they are. The main check is that the project still compiles under the Unity version in use. The generic Instantiate needs a reasonably modern Unity, so that needs a look. After that, a quick play session should confirm that each powerup kind spawns with its plasma effect, that an entered numeric seed is still accepted, and that bots still turn toward targets and stop as before.